In the Hysteria UDP fragment decoder, the address-length field is held in a local named `al`. That name is cryptic next to the validation and decoding that use it. Give it a descriptive name so the length checks are easier to read and review, with no change in behaviour.

The decoder reads a session id, packet id, fragment index and count, then a variable-length integer giving the address length. It rejects the frame with "HY2_FRAGMENT" if that length is above 2048 or zero, if count is zero, or if index is not below count. It then strictly decodes that many bytes as UTF-8 and passes the result through Address. The value is stored as `al`, which reads like an abbreviation for almost anything. In a bounds check that matters, a reader has to trace it back to c.Integer() to know what is being limited.

I'm renaming it to `addressLength` at its declaration, in the guard, and in the Take call. Those are its only uses in this method, so nothing else needs to change. The conditions, the 2048 limit, the (int) cast and the error strings all stay exactly as they are. No new test is needed beyond the existing decoder tests, which should still pass unchanged.